Spawn data for monsters loads incorrectly on machines whose locale uses a comma as the decimal separator, such as many European locales. The position and rotation values in the spawn XML are written with a period as the decimal separator. On those systems they are misread, or parsing fails, so monsters appear in the wrong place or do not spawn at all. Spawn positions and rotations should load the same on every locale.

In SpawnMobInfo, the XML loader reads Pos_X, Pos_Y, Pos_Z and Rot_X through Rot_W with Convert.ToSingle and no format provider. That overload uses the current thread culture, and the comment above the block says so. The data files store numbers like "1.5". Under a culture whose decimal separator is a comma, that text is probably either rejected with a FormatException or read with the period treated as a group separator, giving a badly wrong value. The fix is to pass CultureInfo.InvariantCulture to each of the seven float conversions and update the comment to match. That ties parsing to the file format rather than the player's machine. I also need the System.Globalization using.

Setting the thread's CurrentCulture globally at startup would also work, but it changes formatting across the whole game and would hide the same bug in other loaders, so I'd rather be explicit at the parse site. MonsterLv and the Active boolean parsing are not culture-sensitive in the same way for these values, so I'm leaving them alone for now. Other XML loaders in the project probably use Convert.ToSingle the same way and still need a look. A test should set CurrentCulture to something like de-DE, load a node with values such as "1.5" and "-0.25", and check that Pos and Rot come out exactly as written. It should also check that whole numbers without a decimal point still parse.